When a player has no game log entries, the server reports totalpage 0. The Expense, Event and FriendApply log requests then never signal completion, so anything waiting on them stalls. An empty log should complete on its single first-page reply, as it does for an empty mailbox.

Right now the reply handler clamps totalpage to the range 0–3 and signals completion when the current page matches that clamped value. Only the Expense, Event and FriendApply types signal at all. With totalpage 0 the clamp gives 0, and no page number ever equals 0, so completion never fires for an empty list. The comment even states this outright. The reply for pageno 1 still arrives, and it is the only reply we get.

The smallest fix is to raise the lower bound of the clamp to 1. Then an empty list compares as page 1, and its first reply completes the request. Lists of 1–3 pages keep the same clamped value as before. I prefer this to adding a separate totalpage == 0 check, as the mail handler does, because here the clamped value already drives the page-2/3 fan-out inside the pageno == 1 branch. I still need to confirm that a max of 1 requests no further pages. The comments need updating too. A test should pin down that totalpage 0 and totalpage 1 each complete on page 1, and that totalpage 7 still completes on page 3.